The billed-assignment Item table helper, and its sibling helpers for billing cycle plans, circuit segments and directory line properties, uses backing state for column ordinals and the current row that this part of each class never declares. The project should build cleanly. Each helper should be self-contained, so it can bind to a row and read its fields. The new billing account helper should be able to follow the same pattern.

Right now the Item helper and its nested FieldPositionClass and FieldValueClass use state that this part of the partial classes does not declare. The FieldValueClass constructor assigns m_pos from p_pos and presumably keeps the row it is given. The position class is expected to hold one ordinal per column: AdjustedOneTimeCost, BillableItemGUID, the VendorMediaImport GUIDs, WorkOrderGUID and the rest. The outer Item class needs somewhere to keep its position helper and its current values accessor. Unless another partial part supplies these fields, the code does not compile. I still need to check every other part of these partial classes. If a declaration already exists somewhere, adding it again causes a duplicate-member error.

My fix is to declare the fields directly in each class as plain private members. The outer class gets m_pos and m_values. The position class gets one Integer per column. The value class gets m_drCurrent and m_pos. I prefer this to moving the state into the shared base classes, because each helper has its own column set and its own typed nested classes. The same declarations are needed in the CyclePlan, Segment and DirectoryLineProps helpers. The new Account helper declares its fields the same way. The field names must match exactly what the existing accessors and SetPositionValues read. A test should confirm that the project builds, and that a helper built from a row returns the correct column values through Values.